ResetAll is supposed to return the accumulation adjustments to a clean state. Today it leaves the manual ACV and RC over-limits adjustments in place, so stale over-limit amounts carry into later totals. After a reset those two amounts should be cleared too.

Right now ResetAll resets the RC-with-addons adjustment, both depreciation adjustments and the deductible. It also clears _rptTotalsWillSetOverLimits and HasManualDedAdjustment. It never touches _overLimitsACVAdj or _overLimitsRCAdj, and the doc comment says outright that those two survive. So a caller that expects a full reset can still get a manual over-limit amount from before. The fix is to reset both over-limits adjustments in the same way as the others and to rewrite the summary so it says every adjustment is cleared. The reset-the-flag part is already there. Only the two fields are missing.

The same ResetAll logic probably exists in the sibling accumulation classes elsewhere in the project, and they should get the same change so they don't drift apart. I'll check which other callers relied on the old behaviour before I switch it.

A test should set manual ACV and RC over-limit values, call ResetAll, and check that both come back empty. It should also check that the existing adjustments and flags are still cleared as before.